The lazy-initialisation flag in the ImpSettingsData lookup classes is misspelled as `isDirectotyInit`, even though it guards a dictionary, not a directory. The typo is copied across many sibling classes and makes the code harder to read and search. The flag should carry a correctly spelled, accurate name everywhere, with no change in behaviour.

Each of these static lookup classes holds a private static dictionary and a private static bool, currently `isDirectotyInit`. `InitDictionary` sets the flag to true before adding entries, and the public getters, such as `GetFrequency` and `GetFrequencyIndex` here, call `InitDictionary` when the flag is false. In this file the table maps indices 0, 1, 2 to 30, 60, 90 and onward. The name is simply a misspelling of "directory", and "directory" is the wrong word anyway. `isDictionaryInit` fits what the flag guards.

This is a pure rename. It has to cover the declaration, the assignment in `InitDictionary` and every check, in this file and in each sibling class that repeats the pattern (TestStopCriteria, WBRScale, LowCut, Output, the pressure tables). The flag is private, so no outside callers break. Existing quirks stay as they are: the flag is set before the fill, there is no locking, and method names like `InitPressureFrequenciesDirectory` are unchanged. A build plus the existing lookup tests should show that behaviour is identical.